The TimeSpan formatter throws when it is handed a null argument instead of falling back to ordinary formatting. Separately, parsing duration strings with uppercase unit letters such as "2D 3H" fails or misreads the input. Null values should format gracefully, and unit letters should be accepted in either case.

In Format, the guard calls arg.GetType() before anything else, so a null arg throws a NullReferenceException rather than reaching DoAlternativeFormatting. I want a null check at the front of that condition, so null short-circuits into the alternative path. DoAlternativeFormatting then receives null, and I still need to look at how it treats a null arg. A test should pin down that formatting null with "s" or "d" does not throw.

In the parser, delims is already lowercased, but digits comes from splitting the raw trimmed input on lowercase unit strings. An uppercase "H" therefore does not split, the counts disagree, and the input is rejected. Lowercasing the input before that split fixes it and leaves the number characters unchanged. Tests should cover mixed-case inputs like "1D2h" and confirm that lowercase behaviour stays the same.